When an outline is read from an assembly, the placed component instance gets the wrong position, rotation or layer. Its placement data is taken from the geometry before that geometry is brought back to the component's origin and turn. Placements must reflect the corrected geometry.

Right now, right after the instance is created and given its ID, SetZHeightAndLayer copies z, layer, x/y position and rotation from objGeometryIn into objInstance. Only after that does the IsAssy branch transform objGeometryIn.Shape. That branch calls ApplyUserDefinedOffsetXY with xPos, yPos and Turn and then sets Shape.Rotation to Turn. So in the assembly case the instance is filled from geometry that has not been transformed yet. The fix is to call SetZHeightAndLayer after the IsAssy block and before the optional user offset.

I am keeping the user offset (ApplyOffset) after the call, where it already is, so its order relative to SetZHeightAndLayer does not change. For parts (IsAssy False) the order of events is the same as before. I still need to check whether SetZHeightAndLayer reads shape data that the IsAssy block changes, and whether it changes objGeometryIn in a way the transform relies on. A test should place an instance in an assembly with a non-zero Turn and offset and check the instance's x, y and rotation.